The test ANewBankAccountVerifiedByCashfreeFindsItsBankByIfscAndMicr does not fit the shared try data. That data already holds an HDFC BANK branch with IFSC HDFC0000123 and MICR 400240002, and the test inserts its own TAM2 row with the same IFSC and MICR. The bank lookup then has two candidates where the test expects exactly one. The test should work on top of the existing data and still prove that IFSC plus MICR picks a single bank.

Today the test clears BANKCD TAM1 and TAM2 from db..BANKMAST, then inserts two HDFC BANK rows. Both use IFSC HDFC0000123; TAM1 has MICR 400240001 and TAM2 has MICR 400240002. After btnFindBank_Click it asserts that the dropdown holds a single item, TAM2, and that the BankVerificationAPIdata session value starts with TAM2's fields. The try data already has an HDFC row with the same IFSC and MICR 400240002. So the lookup probably matches both that row and TAM2, and Assert.Single cannot hold. The verified account data for TESTAMBANK1 is what carries IFSC HDFC0000123 and MICR 400240002, so I shouldn't change those values.

I could delete the existing HDFC row, but that is destructive to data other tests and users depend on. Instead I'll stop inserting TAM2 and expect the existing row with BANKCD HDFC. I'll keep TAM1 as a decoy with the same IFSC but MICR 400240001, so the test still shows that MICR, not IFSC alone, narrows the match. I'll leave the DELETE of both TAM1 and TAM2 in place so leftovers from earlier runs don't pollute the lookup. I'll add a short comment noting the dependency on the try data's HDFC branch. The assertions should pin down a single dropdown value of HDFC. They should also check that the session string starts with HDFC|HDFC BANK|HDFC0000123|400240002|50100123456789|RAVI KUMAR TIWARI|.